In fullscreen the mouse pointer misbehaves. After it has sat idle for a while, moving it sometimes fails to bring it back. After lots of movement, it sometimes refuses to hide. Leaving fullscreen can leave it in the wrong state. The pointer should hide once after idling, reappear on the first movement, and be normal after exit.

The fullscreen pointer check calls Cursor.Show every time the pointer moves, then restarts _hideCursorTimer. HideCursorTimer_Tick calls Cursor.Hide on every tick and never stops the timer. Cursor.Show and Cursor.Hide behave as a display counter, not an on/off switch. So an idle pointer gets hidden again on each tick, and one later Show cannot undo all those hides. Likewise, each move adds a Show, so repeated motion can push the count up until a single Hide no longer hides the pointer. The exit path also shows the pointer unconditionally, which probably leaves the count off once fullscreen ends.

I will track whether we hid the pointer in a _cursorHidden field. The tick handler stops the timer, sets the field and hides once. The movement path shows only if the field is set. The fullscreen teardown gets the same guard and clears the field. Chasing the system counter in a loop would also fix it, but the field keeps every Hide paired with exactly one Show. Any other Cursor.Show or Hide calls in the project still need a look.

Tests should cover these cases:
- Idle across several timer intervals, then move once: the pointer is visible.
- Move many times, then idle: the pointer hides.
- Exit fullscreen while hidden: the pointer becomes visible.
- Exit fullscreen while visible: no extra Show is issued.